The generated marshalling code can write and read whole lists and arrays of strings, both narrow (ANSI) and wide (UTF-16), but it cannot handle one standalone string. Method arguments and replies often carry a single string, such as a name passed to a server-side object adapter, and today there is no way to size, write or read it. Please support a single string for both string kinds, using the same wire layout as the elements of the existing string collections, so that a string written by one side reads back intact on the other.

The string marshallers hold only collection overloads now. StringMarshaller and WStringMarshaller can size, marshal and demarshal a List<string> or a string[], each element being a 4-byte count followed by the characters with no terminator. An adapter that reads one integer and then one string from a request buffer has nothing to call for the string. It needs Size(string), Marshal(ref IntPtr, string) and Demarshal(ref IntPtr, out string) on both classes, following the convention of the integer marshallers: each advances pos by exactly the number of bytes it uses.

For the narrow form I want the ANSI bytes the native side expects, so the byte count can differ from the character count. I produce the native copy through a marshal_context, which is why the file needs a using for msclr.interop. The context's clean-up list owns the buffer, and the span over it is valid until the context is disposed. A small ToNative helper puts that conversion in one place, so Size and Marshal measure the same bytes and cannot disagree. Encoding.Default or UTF-8 in managed code would be shorter to write. But the single-string path probably has to match exactly how the collection overloads encode their elements, so I use the same conversion. Demarshal does not need a terminator: it reads the count with UIntMarshaller and passes that length to Marshal.PtrToStringAnsi. It is written as System.Runtime.InteropServices.Marshal because the class's own Marshal method would otherwise take that name.

The wide form works the same way over a UTF-16 copy. The count is in characters, not bytes. Size is four plus twice the count, Marshal copies the characters into a Span<char> and moves pos by count times two, and Demarshal builds the string with new string(char*, 0, len) and moves pos by len chars. Surrogate pairs count as two characters. That agrees with the byte arithmetic, since each takes two bytes.

For edge cases, the empty string has to come out as just a zero count, four bytes in total, and must read back as "" and not as null. Non-ASCII text in the narrow form depends on the current code page, so the narrow tests should stay within characters it can represent. The wide tests should cover accented text, CJK and symbols. Because Size builds a throwaway native copy on every call, each string is converted twice. That is fine at these message sizes. The new overloads must also not collide with the existing ones: Demarshal(ref pos, out string) sits next to Demarshal(ref pos, out List<string>) and Demarshal(ref pos, ref string[]), and the out and ref types keep them apart.

Tests should check that a single string round-trips for both kinds, and that pos ends exactly Size bytes past where it started. Size should be four plus the byte length for ANSI and four plus twice the character count for wide. A single string placed right after an integer should decode correctly, as an object adapter would read it. Tests should also show that one string's layout matches one element of the list encoding.